The hand-written enumerator classes in the expression parser carry noise in their Current property getters. For both the non-generic object Current and the typed Current returning Action, each getter declares a local named Result, assigns the backing field current to it, and then returns it. This repeats across every enumerator in the file. It adds nothing and makes the classes harder to read and review. The getters should be simplified so that behaviour stays exactly the same. The enumerators in the sibling implementation code and the tester code should get the same cleanup.

Every enumerator class in this file has two Current getters: one typed as object and one typed as Action. Each one declares a local Result, sets it from the field current, and returns it. That three-step dance does nothing. Both are plain reads of one field with no conversion beyond the implicit upcast to object, which a direct return performs just as well. It probably comes from a style where a function's value lives in a named result variable. In C# it is only clutter, and the pattern appears in each of the enumerator classes here.

The fix is to make each getter a single return of current. I am not switching to expression-bodied members or auto-properties, and I am not folding the getters into something shared. That would change more than the reading clutter and could affect how the explicit interface implementations line up. Keeping the get blocks and only collapsing their bodies keeps each edit trivially reviewable. For the Action getters, current is presumably already typed as Action, since the old assignment compiled without a cast. The object getters box nothing new, because Action is a reference type.

The same pattern lives in the ExprParser_implementation______ enumerators and in the ExprTester enumerators. The tester ones return object, TestExpr and TestExpr[], and they get the identical treatment so the codebase stays consistent. There are no edge cases: a null or unset current is returned exactly as before. Existing tests that enumerate parser actions and tester expressions should still pass unchanged, which is what pins down that the behaviour is identical.